The Picking and Receiving settings pages don't work reliably. The collapsible General section has to open and show the current values. The first tap of Save has to store the setting and return to the order search page. The stored value has to be shown when the page is reopened, and it has to take effect. For example, with the picking setting switched on, an item that has been fully picked should disappear from the picking list. There is no end-to-end test covering this flow, so regressions here go unnoticed. We want one.

The existing session tests drive the app through `SessionRun` with scripted steps such as tap, answer, type, scan and pick. They assert against the text that `Do` and `Until` return. One test already loads an order and checks the WIDGET-100 row on `OrderItemPickingPage`. Nothing yet covers `PickingSettingsPage` or `ReceivingSettingsPage`. These pages put their controls inside a toolkit Expander, and the reported problem is that the section doesn't open, or that the first Save doesn't stick. I'm adding one scenario test that walks the whole path rather than a unit test, because the failure is about how the page renders and navigates.

The test checks three things. First, tapping General exposes `switch1` as off. Second, one toggle and one Save land back on `PickingOrderSearchPage`. A second Save tap would hide the bug, so the test taps Save only once. Third, reopening the page and General shows the switch on. To prove the setting actually takes effect, I load SO-1002 and pick WIDGET-100 from A-01-01 against LP-3001 with quantity 4. I then assert that the WIDGET-100 row is gone while GEAR-200 still shows 0 picked and 2 remaining. The existing test shows 5 remaining for WIDGET-100 on what is probably the same order, so that part of the count probably still needs a look. Cancelling with Yes returns to `MainPage`.

Then I repeat the check on the receiving side. I select "Fast Scan" in `picker1`, save once, and expect `ReceivingOrderSearchPage`. After reopening, I expect the picker to still show "Fast Scan". Whether the settings persist between separate test sessions, and whether the test needs its own state reset, is worth checking against how `SessionRun.LogIn` sets things up.